The project now needs to build for .NET Framework 4.8 and Mono as well as the modern runtime, but the volatile read in SessionIoGate's suppression check does not compile there. IsStreamingSuppressed must keep its volatile, side-effect-free semantics on every target.

IsStreamingSuppressed reports whether the low-speed suppression reference count _suppressDepth is above zero. It reads the field with Volatile.Read, passing the argument with the in modifier. That form probably binds only to the newer readonly-reference overloads. The older framework's Volatile.Read takes a plain ref parameter, so this call site breaks the net48/Mono build. Passing the field by ref works on both targets and is still a volatile read that does not write to the field. The field must be non-readonly for this, which it should already be because it is a counter that gets incremented and decremented.

A polyfill would not help here. The extension-member approach used for other missing APIs cannot change how an existing parameter is passed, so the call site itself has to change. The same fix applies to the lease-state checks and to the Interlocked.Read calls elsewhere. A test should pin that the property is false at depth zero and true after a suppression is entered, on both targets.